The template holder only provides its fixed set of templates: ist, plan, sim, parameter and the two readonly ones. Holding code (for example 042's "Holdingist") needs further templates looked up by a name. Such a template should hold the Ist lines plus the configuration's data section of that name. The readonly Ist and Plan templates are also handed out without being initialized.

Right now the class exposes only the fixed ProviderTemplate fields. The factory that fills them wraps isttemplate and plantemplate in ReadonlyTemplate and returns without calling Initialize on those wrappers. The holding files want to ask for a template by a section name. The JAConfig instance already has such sections, and TemplateLoader.Template<Jahresabschluss> can combine the "Basis" and "Ist" sections with another one. So I'll add a string indexer that builds that template on first request and caches it in a dictionary. The dictionary uses StringComparer.OrdinalIgnoreCase, so names that differ only in case share one entry.

The cache means every caller asking for one name gets the same instance, which is the intent. I have not handled a name with no matching section; whatever the loader does with it needs a look. For the readonly wrappers I'll call Initialize right after creating them. A test should check that asking for the same name twice, in different case, returns the same object, and that the readonly templates come back usable without further setup.